Loading a project document that contains a shortcut fails today: the shortcut object's parse method just throws a not-implemented error, so nothing containing a shortcut can be read back. Shortcut parsing should accept everything write emits for a shortcut: its attributes, icon and comments. It should apply the same defaults write relies on when it leaves attributes out, and report clear, localized parse errors for missing or bad values. A shortcut's uuid should be registered the way setting it normally is, and its target must end up linked to the right file once loading finishes.

Right now `DimShortcutImpl.parse` is a one-line stub that throws `NotImplementedException`, so any document with a shortcut in it aborts on load. The same placeholder is being replaced in the file, SQL script and empty-directory classes. I'll follow their pattern so all objects parse the same way. That means walking `node.attributes()` by local name and skipping null names. Every optional value except target starts from the matching `DEFAULT_*_VALUE` constant. Errors are thrown as `DimParseException` with a message from `LocalizedStringResolver` under `com.minonex.dim.i18n.DimResources`.

The attributes to read are uuid, name, target, arguments, workingDirectory, hotKey, run, description and advertised. Unknown attribute names are simply ignored. hotKey goes through `DimUtils.convertStringToInteger`, and a `NumberFormatException` becomes `parseError.invalidIntegerValue`. run is matched against the `getXmlString()` of the three `ShortcutRunType` values, and anything else becomes `parseError.invalidEnumerationValue`. advertised goes through `DimUtils.convertStringToBoolean`. I still need to check how that helper treats a malformed value, because I'm not adding any checking of my own for it.

uuid and name are both required, and a value that is only whitespace counts as missing (`parseError.missingAttribute`). target is different. write only emits it when a file is referenced, and then it holds that file's refId. So an absent target is fine and means there is no file. A target that is present but blank could never resolve, so it gets `parseError.emptyAttribute`. The file class already handles a blank refID the same way.

The uuid goes into the uuid cache with `getUuidCache().addUuid(uuid, "uuid")`, matching what setUuid does. A `DuplicateKeyException` or `IllegalArgumentException` from it is wrapped in a `DimParseException`, so a repeated or malformed uuid fails the parse instead of leaking another exception type. Next come the children. For an icon child I create a `DimIconImpl` with `getDimImpl()` and this shortcut, then let it parse itself. A comments child supplies its inner text. Any other child is ignored.

The target cannot be resolved directly. The file it points to may sit later in the document and not be parsed yet, so looking it up now would be order-dependent. Instead I queue the refId with `getFileCache().queueFileReference(target, this)`. The file cache links the shortcut to the file once that file is queued by its owning file set. This matches the file class's parse, which only stores its refID and leaves queuing to the file set. The `queueFileReference` hook needs to be there and to handle both orders, with the reference queued before or after the file. I need to confirm that in the file cache. Everything collected is finally applied through `configureObject`, with the nullable target passed only through the cache.

Tests should round-trip a shortcut through write and parse. One case should have all attributes set, another only uuid and name, checking that every omitted field comes back as its default. The target tests need two orders, with the referenced file placed after the shortcut and before it. Both must end up linked to the same file. Failure cases are a missing or whitespace uuid or name, a blank target, a non-numeric hotKey, an unknown run value, and a uuid already present in the cache. An icon child and a comments child should also survive the round trip.